Saving text content to a content object fails or records the wrong size: the length is read from the stream after it has been closed. Also, replacing a content object's file never keeps the earlier file id as its last file id. Both should work.

When string content is written, the StreamWriter is closed, then the stream itself, and only afterwards is stream.Length passed to SetContent. Closing the writer also closes the underlying stream, and most streams throw ObjectDisposedException on Length once disposed. So I need the length while the stream is still open. Until the writer is flushed, its buffered text has not reached the stream. I will flush the writer, capture the length into a local, and then let the close and SetContent calls go on as before. The length therefore counts encoded bytes, including any preamble that the encoding writes.

In SetContent, the guard checks LastFileId.HasValue before it copies FileId into LastFileId. A fresh object has no LastFileId, so the copy never happens. The check should be on FileId. A test should cover two things. First, the stored length matches the encoded byte count. Second, replacing existing content moves the old FileId into LastFileId.